The initial scan of imaged volumes, which runs after the temp-folder watcher is enabled, sits inside a stray, unnecessary pair of braces. This adds nesting and makes the block read as if it had special scope. Flatten it so it reads clearly. Behaviour must stay exactly the same.

Right now, after `_tempFolderWatcher.EnableRaisingEvents` is set to true, the code loops over `GetCurrentImagedVolumes()` and calls `OnImagedVolumeAdded` for each volume. That loop and its explanatory comment sit inside a bare block. The block declares no locals that need limiting, only the loop variable, which the `foreach` scopes anyway. So the braces do nothing except add an indent level and hint at a scope that matters. I'm removing the braces and pulling the comment and loop out one level. Order of operations stays the same.

I'm leaving the ordering alone on purpose. The comment explains why the scan follows enabling the watcher: so a file created in between isn't missed. It also says duplicates are harmless because the add goes through `HashSet.Add` and `ImagedVolumeInfo` equality. No other code needs to change. An existing test, if one covers it, should still show that a volume present at startup is reported and that one created during startup isn't counted twice.